Several loops and one local in this processor class use placeholder names such as current, current2 through current5, enumerator3 through enumerator5, and flag. These names say nothing about what they hold, whether a tooth, a tooth part or a construction outcome. That makes the bridge, tooth-selection and margin-adaptation logic hard to follow and review. The names should describe what each variable holds. Behaviour must stay exactly the same: the same parts are collected, the same teeth and priorities are returned, and the same errors are recorded.

The class walks teeth and tooth parts in many places. It collects bridge parts with de-duplication, finds the first PostheticBottom, checks whether a VirtualPostheticModel has a bottom or a gingiva mask drawn by VirtualWaxUpBottomProcessor, and picks the teeth to work on in two passes. It also adapts parts to the margin and marks the processor as used. Almost every loop variable in these places is called current, or current with a number. The hand-written enumerators in the tooth selection are enumerator3, enumerator4 and enumerator5. The constructor's success marker is simply flag. Reading the two-pass selection means keeping track of which of current3, current4 and current5 is a part and which is a tooth. That tracking is the real cost here.

I plan to rename only. Loops over teeth get tooth. Loops over parts get part or modelPart. The inner loop over a model part's teeth gets modelTooth, so it stays distinct from the outer tooth. The enumerators become teethEnumerator and partEnumerator. The constructor marker becomes constructed, which matches what the finally block tests before it calls base.Dispose(true). I could also turn the explicit using/while enumerator blocks into foreach loops, since the code nearby already uses foreach. I am not doing that here. Keeping the control flow identical, including the GC.KeepAlive(this) calls before each early return, keeps the change easy to check line for line. The existing comments still read correctly with the new names.

The main risk is name clashes. C# rejects a local that reuses a name from an enclosing scope. The selection method now uses modelPart three times. It is a local inside the loop over tryTeeth, the foreach variable of the first pass, and the local read from partEnumerator in the second pass. The name tooth is also reused there. These uses are only legal if each one sits in a sibling scope and never inside another. The loop over tryTeeth looks closed before the passes begin, so they seem to be siblings. I still need to check that no method-level variable or parameter is already called tooth, part, modelPart or constructed in any method I touch. The compiler will report any clash, so a clean build settles the question.

Nothing outside these method bodies changes. The renamed items are all locals or loop variables, so no signature, property or public member is affected. Callers and derived processors see no difference. The mesh-data key "OffsetSubstructureAdaptedToMargin" stays unchanged, as do the error text "OffsetSubstructureAdaptationToMarginFailed" and the ControlTypeName string. Those values may be matched elsewhere, so I must not alter them by accident while editing nearby.

The behaviour these names sit in is worth keeping in mind while I edit. The margin adaptation skips a part only when its stored value is positive; a missing value or a value of zero or less means the part gets adapted. A RetVal of UserBreak ends work on that part without recording an error. Any other non-success result adds an error against the part's teeth. The tooth selection returns HighPriority for a model part with an unbuilt Post tooth. Failing that, it returns priority 0 and the teeth of the first model part that has any unbuilt tooth.

For verification, the build must succeed. Any existing tests covering tooth selection, bridge part collection and margin adaptation should pass unchanged. A useful regression test would pin down the two-pass selection. For example, with part A's teeth all built and part B covering one unbuilt non-Post tooth, B's teeth come back at priority 0. Changing that tooth to a Post should give HighPriority. A second case would check that a part covering several bridge teeth is listed only once.